In the rebuilt game scene, several battle features are missing or broken. Tapping a character does nothing. The player's special move is not available from the start. Effects that swap a character's shader have no proper shared material to work on. When a killed enemy drops an item, the drop shows no sprite or effect, and the looted-item panel has no image, count or name to fill in. The battle should behave as in the game: clicks reach characters, drops appear and fade into the looted panel with the item's name, and the skill exists from the beginning.

The character setup currently does three things: it sets the Spine animation names, adds a Shadow sprite and places a Muzzle child. Nothing wires a pointer click to HXCharacterBehaviour.CharacterClick, so touching an enemy to target it never fires. I'll add an EventTrigger entry for PointerClick with a persistent callback to CharacterClick, so it is stored on the object rather than attached at runtime. For players, HXPlayerCharacterSkill's ActiveSkill needs IsActive set true. The move is there from the start, and its SP unlocks at level 6. The MeshRenderer's sharedMaterial should be set to its first instantiated material, so that shader-swapping effects change this character's material and not some absent or shared one.

In the pool setup, the DropItem prefab at pool slot 2 needs its itemSprite and dropEffect children, and GameUIManager's lootedItemInfo needs ItemImage, ItemCountText and ItemNameText. I'll create these with the same Kids helper used elsewhere. The pool index 2 is an assumption about the pool's layout that I should double-check.

For tests, one should force an item's DropChance to 1 and kill an enemy. It should then check that the drop appears at the enemy's position fully opaque. After a few seconds the drop should be gone, the looted panel active, and its text containing the item's translated name. With the chance back at 0, a second kill must not add a second item to the looted list. Another test should click an enemy through the EventSystem to exercise the new trigger. The wave test also relies on the camera controller no longer sitting under the camera, which is changing in the scene builder alongside this.